In the environment moving-object spawner, `createEnvMovingObj` uses placeholder local names: `idx2` for the randomly chosen path index, `temp` for the spawned walker or car, and `tg` for its Animation. A reader has to trace each use to learn what it holds, which slows review of a method that already branches on people versus cars. The locals should say what they hold, in line with the naming cleanup happening across the project. Behaviour must not change: the same prefabs and paths are picked, and spawned objects are parented, animated and initialised exactly as now.

Right now `createEnvMovingObj` picks a prefab index into `idx` and a path index into `idx2`. It draws `idx2` from `pplAvailableMovingPath` for people and from `carAvailableMovingPath` for cars, then uses it to set `mp`. If `mp` is non-null, it instantiates the prefab into `temp` and parents it under this object. For people, it disables the shared `Customer` component and cross-fades the child `Animation`, held in `tg`, to "walk0". Last, it adds an `EnviromentMovingObjController` and calls `initEnvMovingObj(emot, mp)`. The logic is fine. The names just don't say what they hold, which is the only thing I'm fixing.

I'm renaming `idx2` to `pathIdx`, `temp` to `movingObj` and `tg` to `anim`. I'm keeping `idx`, because it sits next to `thePrefab` and reads clearly enough, and renaming it would only widen the change. I considered deeper tidying. One option is folding the duplicated Random.Range-and-index pattern into a helper. Another is replacing AddComponent-then-GetComponent with the value AddComponent returns. I'm not doing either. Each alters structure rather than naming, and this pass across files like GameView, NormalNote and TweenController is about renaming locals and parameters, apart from one dropped upcast in MunerisController, so reviewers can check it mechanically.

These are edge cases I'm not touching. Random.Range(0, Count) on an empty path list returns 0, and indexing that list would throw. Instantiate is cast with `as GameObject`. `mp` can stay null if neither branch assigns it. All three are outside a rename. I also have to keep the explanatory comments in place, about the shared Customer prefab, the counters balanced in `finishMotion`, and why the controller is added last. Every use of each renamed local has to be updated. They're all method-local, so nothing outside the method is affected and no serialized fields change.

A test can't see a local rename. The useful checks are that the project compiles, and that spawning in play mode still gives walkers the "walk0" animation and cars that follow their paths. An existing spawn test, if there is one, should pass unchanged.